Two GIS tests build a small GeoTIFF fixture the same way, and the code is copied in full into each. The pixel-scale/tie-point test in the layer tests and the model-transformation test in another test class each register a LibTiff tag extender, write a 4 by 2 grey image with identical baseline tags, and restore the previous extender. Only the GeoTIFF tags they declare and set differ. I want that boilerplate kept in one place so any new GeoTIFF test can produce a fixture by stating just its geo tags. What each test checks should stay the same.

Today each GeoTIFF test builds its own fixture. It calls Tiff.SetTagExtender with a lambda that creates a TiffFieldInfo array inside the extender, merges it with MergeFieldInfo and chains to the parent. It then opens the path with mode "w" and sets IMAGEWIDTH 4, IMAGELENGTH 2, BITSPERSAMPLE 8, SAMPLESPERPIXEL 1, MINISBLACK photometric, contiguous planar config and ROWSPERSTRIP 2. Next it sets its geo tags, writes two scanlines of { 1, 2, 3, 4 }, and afterwards restores the parent extender. The tie-point test and the transformation test match line for line except for the field-info entries and the SetField calls for the geo tags.

The need is plain duplication. The extender dance is easy to get subtly wrong: forgetting to chain the parent, or forgetting to restore it, leaks a global extender into other tests. It is better written once. I'll add an internal static helper to the layer tests class, WriteGeoTiff(path, info, setGeoTags). The caller builds the TiffFieldInfo array, and an Action<Tiff> sets only the geo tags. It is internal so the other test class can call it as GisLayerTests.WriteGeoTiff. That class probably lives in the same test assembly, so I don't need InternalsVisibleTo.

I considered passing the tag values directly, for example as a dictionary of tag to double array. The two callers pass different counts (6 and 3, versus 16), and SetField takes a count followed by the array. A callback keeps those calls verbatim and leaves room for future tests that set ASCII or short geo-key tags. It also lets each test keep its explanatory comment about the expected world coordinates right next to the values.

One detail changes. The field-info array is now built once, outside the extender, and the lambda captures it. It is no longer recreated every time the extender runs. The array is not mutated, so reusing it across Open calls should be fine. The parent-capture pattern stays as it is: parent is declared null, then assigned from SetTagExtender's return value, so the lambda sees the previous extender when it is invoked. Restoring the parent still happens only after the using block finishes normally. If setGeoTags or WriteScanline throws, the extender stays registered, just as it does in the current code. I'm not making that worse, but the helper would be the natural place to add a try/finally later.

The doc comment on the helper carries the note that LibTiff writes GeoTIFF tags only once they are declared, while reading needs no declaration. That note currently sits inline in the tie-point test. In the transformation test, the comment describing x and y as functions of column and row moves above the helper call, and the lambda becomes a single SetField expression.

Both tests must keep their read-back assertions unchanged. That is what shows the refactor is behaviour-neutral: the tie-point test should still recover the origin from pixel (10, 20) at world (520, 940) with 2 by 3 pixels, and the rotated test should still place rows and columns on their axes. Both must pass against files written by the shared helper. If either fails, the helper is not writing the same bytes as the inline code did, most likely because the extender did not merge the custom fields before SetField ran.